The photo page never appears: calling ShowPhotoPage does nothing visible, and ClosePhotoPage only resets a flag without hiding anything. Photos should open in the chat panel's show area, alongside the microblog and video pages, with the chat window brought up. Closing should hide that area again.

Right now ShowPhotoPage is an empty method. ClosePhotoPage only sets PhotoView.isShowingPics to false. That flag matters because later loads read it to decide whether to reload, so it has to stay. The chat page already has a photoArea element in its show area, and the video page is being wired the same way: make the host visible and call ShowWindow(WindowType.Chat). For consistency I make photoArea visible through ChatPage.GetInstance() and show the chat window through MainViewHandle.GetInstance().ShowWindow(WindowType.Chat). I don't build a separate photo window.

On close, I keep clearing the flag directly. I collapse photoArea through Const.Patcher.BeginInvoke because close may be called from a non-UI thread. Show does not marshal to the UI thread, unlike ShowVideoPage. I'm assuming its callers already run on the UI thread, and that needs checking. I should also check whether HideShowArea needs to collapse photoArea the way it now collapses videoHost. A test should confirm that photoArea becomes visible on show, that it is collapsed after close, and that isShowingPics ends up false.